The IFC importer no longer compiles against the current vim/vimexp libraries. The attribute value-type enum `AttribBase.ValueType` has renamed its members. The old lowercase names such as `inttypeindouble`, `areadouble` and `string_type` are gone, replaced by names like `DoubleLength`, `DoubleArea` and `DisplayString`. `Vector3d` is now also ambiguous where both namespaces are imported. The importer should build again and keep its current behaviour. IFC properties must still be stored with the same kinds (length, area, volume, angle, plain number, integer, boolean, text) and the same unit scaling, so imported models look the same to downstream users.

This file reads IFC property values and stores them through `storage.AddAttribute`. First it sets `attr.value_type_enum` from the IFC measure type. `IFCLENGTHMEASURE` becomes `inttypeindouble`, area becomes `areadouble`, volume becomes `volumedouble`, and the plane angle becomes `angledouble`. Mass and real become `doubletype`, integer becomes `inttype`, and logical or boolean become `booltype`. Labels, text and anything unknown become `string_type`. A later switch on that same enum decides how to scale the double. Length is divided by `GetUnitScale()`, area by `IFCSceneDesc.scale` squared, and volume by the cube. The integer and boolean branches check the enum before reading the value. The text fallback always resets the type to `string_type`.

The libraries now call these members something else, so every one of those references fails to build. I map each old name to the member with the same meaning. `inttypeindouble` is clearly the length kind, because it is the one scaled by the unit scale, so it becomes `DoubleLength`. `areadouble` and `volumedouble` become `DoubleArea` and `DoubleVolume`, and `angledouble` becomes `DoubleAngle`. `doubletype` becomes `Double`. `inttype` becomes `Int64`, which fits the `Int64 longResult` already passed in that branch. `booltype` becomes `Bool`, and `string_type` becomes `DisplayString`. I should still check in the library that `DisplayString` is the general string kind and not a display-only variant, since all text and every unknown property will land there.

The file imports both `vim` and `vimexp`, and `Vector3d` probably now exists in both. I pin the name to `vim.Vector3d` with a using alias, which matches what the neighbouring importer files do. An alias keeps the rest of the file untouched, whereas fully qualifying every use would touch far more code. I do not want a local shim enum mapping old names to new ones. It would only hide the rename and create a second place to keep in sync.

Behaviour has to stay identical. The scaling switch must be renamed in step with the assignments, or the build would fail. That would break the build, because the old member names no longer exist. The integer branch stays gated on `sdaiINTEGER`, and the boolean branch on `sdaiENUM` or `sdaiBOOLEAN`. The rule that only ".F." stores 0 is untouched. `IFCMASSMEASURE` and `IFCREAL` both still map to the plain double kind. I am deliberately not changing which scale factor each measure uses.

Other importer files need the same treatment. Most get the same `vim.Vector3d` alias. In the mesh code, `Vector3d` and `Vector3` are pointed at `vimexp.Vector3d` and `SurfaceDef` comes from `vimexp`. The `(UInt32)` casts on `first_face` and `face_count` go away, presumably because those fields are now signed there. One file also swaps its `ExportCommon` and `vib.Utils` imports for `ralveto.Utils` and a `Project` alias. Any other file that uses the old enum names needs a look too.

A test should import a small IFC file with one property of each kind. It should check that a length measure is stored as `DoubleLength` and divided by the unit scale. Area and volume should be divided by the square and cube of the scale. An angle should be `DoubleAngle`. An integer should be `Int64`, a boolean `Bool` with ".F." giving 0, and labels and unknown types `DisplayString`. It should also cover the quantity path (length, area, volume, count) and the text fallback, which always ends as `DisplayString`.